The time clock save flow decides what to do by checking server validation codes written as bare negative integers: -1712 for an overlapping entry, -1716 for an overlap adjustment that is not allowed, and -1717 for an outdated entry. Nobody reading the code can tell what these numbers mean without looking them up, and they drift easily from the codes the other pages use. The checks should refer to named error codes so the intent is readable. The app's behaviour must not change.

Right now the save handler for a time entry branches on literal integers. A single -1712 with shouldOverlapTimeEntries false clears IsBusy and asks the user whether to adjust other entries. In the other path, -1716 logs "TimeClockFutureOverlappingEntryExists", and -1717 tells the time clock list and the new time clock view models to refresh. The numbers carry meaning only through nearby comments, which still say "-1717". Other page models (purchase orders, change orders, selections, media upload) are getting the same treatment, with their literals replaced by members of Constants.PresentationConstants.ErrorCodes. So the time clock codes should come from that same place rather than from a local constant set.

I swap each literal for the matching named member: OverlappingTimeEntryExists, AdjustingOverlappingTimeEntryNotAllowed and TimeEntryOutDated. Each member has to hold exactly the old value, or the overlap prompt and the refresh would quietly stop firing. I'll confirm the definitions in ErrorCodes before relying on them. The Length == 1 condition and the !shouldOverlapTimeEntries guard stay as they are, so the overlap prompt still appears only when it is the sole error. I leave the comment mentioning -1717 alone, since it still names the right value.

There is no logic change to test beyond equivalence. Still, a test should pin down three things. A lone overlap code with overlaps disallowed triggers the confirm. The outdated code triggers both refresh messages. The not-allowed code logs the event. A cheap check that each ErrorCodes member equals its old number would catch typos in the mapping.